The message display code in the main form uses bare numbers for message types (4, 3, 1) and picks the messages tab by position (index 2). Nothing says what these numbers mean, and reordering the tabs would break the auto-switch on errors. The message types and the tab should be referred to by name, and the type values should match those used elsewhere in the tools.

Today the colour switch for each message matches on raw keys: 4 turns DarkRed, 3 DarkBlue, 1 Green, and anything else Black. After the list is filled, the code checks whether `EditorConsole.getMessages(4)` has any entries and, if so, calls `mf_tabs.SelectTab(2)`. A comment explains that 2 is the third tab. That ties the behaviour to the tab order and to numbers a reader has to guess. Other places, like the Q reader and the node-array reader, also pass 3 and 4 to `addConsoleMessage`. So I am moving the type values into shared named constants for error, warning and debug, and using them on both the producer and consumer sides.

For the tab I pass the `tab_messages` page itself rather than swapping in another index constant. That way the selection follows the tab even if pages move. The constants must keep the same values, since the comment notes the key doubles as an index into `msg_types`. A test should check that errors still colour DarkRed and that they switch focus to the messages tab.